The UtilityEx helpers in the Velsadex entities have an opaque name, `mhc`, and it is used for several unrelated jobs: setting one torus vertex and building a whole sphere mesh. Call sites are hard to read and maintain. Each helper should carry a name that says what it does.

In the torus vertex loop, each ring and side calls `UtilityEx.mhc` with Nature, the two radii, the running index, the ring and side cosines and sines, the smooth flag, and the vertex and normal lists. That overload sets one torus point and its normal. Another overload of `mhc` with out parameters builds an entire sphere. The two share a name only through overloading, so anyone reading a call site has to work out which one applies from the argument list alone. I rename the vertex overload to `SetTorusVertex` and the sphere overload to `ComputeSphere`. Renaming is better than adding wrapper methods, because wrappers would leave the meaningless name in place.

Arguments and behaviour stay exactly as they are. Every caller has to be updated, including the cap code that reuses the vertex routine with a zero minor radius. Any other remaining `mhc` callers still need a look. Existing torus and sphere tests should produce identical vertices and normals; a compile is the main check.